When the floppy puzzle finishes, the floppy disk that should slide over never moves. A different object shifts by the same small amount, so the disk looks stuck. Each completion path should move the floppy disk belonging to the interactable that triggered it.

Both completion paths do the same things. They disable the ButtonPressBehaviour on interactables[1] and set floppyLight on child 2 of the relevant interactable, interactables[0] in one path and interactables[2] in the other. Then they shift a transform's localPosition so that x drops by 0.01358947. That shift goes through transform.parent.GetChild(0), which is the first child of the interactable's parent. That is a sibling or some other object, not the disk. The light lookup in the line just before it uses the interactable's own children, so the disk is probably also a direct child of the interactable, at index 0.

The fix is to drop the .parent hop in both places so the offset applies to the interactable's own child 0. I leave the offset value and direction alone. Whether index 0 is really the disk in the prefab still needs a look. The follow-up loop that moves the disk to x of at least 0.151 is not touched. A test should check that, after completion, the interactable's child 0 has its x lowered by 0.01358947 and its parent's child 0 keeps its position.